The annotation classes read colour data from PdfColor through members named ViewDirectory and DisableView. These names say nothing about what they return: the colour's component values, and the number of components written into a buffer. The wanted outcome is that annotation code reads colour components through accessors whose names say so. That makes the colour handling in /IC, /C and the appearance streams readable and keeps it maintainable.

Every annotation setter for InteriorColor, BorderColor, LineColor, OutlineColor and TextMarkupColor first rejects anything that is not Gray, RGB or CMYK. It then takes value.ViewDirectory as a double array and stores it in /IC, /C, or /XFPDF:OC for the outline colour. The appearance builders call DisableView(doubleBuffer, 0) and pass the returned int as the length to PdfSyntaxWriter.WriteDeviceColor. So ViewDirectory is really the component array and DisableView copies components and returns their count. Some local names make this worse: "zoomValue", "outlineStrokeSpaceID" and "lineColorDenominator" all hold a component count.

The plan is to rename these on PdfColor to Components and GetComponents, keeping the same signatures and semantics, and to update every caller. Callers include this file and the other annotation classes, and probably more that still need a search. I'm not adding a wrapper over the old names; it would only keep the confusing names alive. Behaviour must stay identical: the same 1, 3 or 4 entries in the arrays, and the same stroke/non-stroke flags passed to WriteDeviceColor. A test should set Gray, RGB and CMYK colours on each annotation type and check the /IC and /C array lengths and values. It should also check that the generated appearance stream contains the expected colour operators.